Claiming sale leads from a lead pool has broken since the lead table now stores its pool in FToSeaID, and pools express their per-user cap in FMax. The claim check still looks up the pool through the old column and the old quota field, so pool names and limits do not resolve. A pool whose cap is 0 should mean no cap. Separately, a customer converted from a lead should be recorded as claimed, so the new claim-status field is correct everywhere customers are created. Lead claiming should enforce limits correctly again.

The claim routine builds a temp table, #table, from crm_SaleLead rows whose FID is in the LeadID list. For each row it pulls the pool name and a quota from crm_SaleLeadSea. It also counts two things: how many leads in that pool the user already owns (ReceiptNumber) and how many of the requested leads fall in that pool (SaleLeadNumber). All of this joins on t1.FToSea. Other parts of the system now write and read the pool through FToSeaID, in the lead insert and update statements and in the detail join to crm_SaleLeadSea. The temp-table query is therefore joining on a column that is no longer kept, and the pool lookups come back wrong or fail outright.

The fix is to switch every FToSea reference in that query to FToSeaID: the two scalar lookups against crm_SaleLeadSea and both COUNT subqueries. The quota also has to come from FMax instead of FLeadQty. I keep the alias FLeadQty on the selected column so the later statements that read #table do not need to change. Those statements include the five-second FModifierDate check into @TimeLack.

For the cap I select nullif(FMax,0), not FMax directly. A pool configured with 0 should probably mean "no limit", not "nothing can be claimed". Turning 0 into NULL makes an ordinary comparison against the counts evaluate to unknown, so such a row would not trip the limit. I could add a CASE at each comparison site, but one nullif at the source keeps the rule in one place. I still need to look at how the rest of the procedure compares FLeadQty with ReceiptNumber and SaleLeadNumber. If it uses something like isnull or a NOT form, NULL could flip the meaning, so I need to confirm it really does leave the limit open. Pools with FMax genuinely NULL already behave the same way.

The second need is claim status on crm_Customer. Elsewhere, direct customer inserts set FGetStatus from whether @FToUser is null, and the claim update sets it to 1. Leads get 0 when they go into a pool and 1 when created straight into a user's list. The lead-to-customer conversion here inserts with FSaleLead and @FToUser for both custtype 1 and custtype 2 but leaves FGetStatus unset. I add FGetStatus as a literal 1 in both column lists and values lists. A conversion is done on a lead the user owns, so the customer is probably always owned. That is why I use a constant and not the CASE on @FToUser, but I should confirm @FToUser is always populated on this path. The else branch after custtype 2 also builds an insert, and it needs a look to see whether it should set FGetStatus too.

Other places that still reference crm_SaleLead.FToSea need a sweep: list filters, pool release, and any report queries. Any other insert into crm_Customer without FGetStatus needs one as well. Otherwise the column ends up NULL or default there, and "claimed" filters will disagree with the data.

Tests should cover the following. Claiming leads in a pool with a positive FMax is refused once the user's owned count plus the requested count would exceed it, and allowed below it. A pool with FMax 0 places no cap. The returned pool name matches the lead's FToSeaID. The @TimeLack rejection for rows modified within the last five seconds still fires. Converting a lead of custtype 1 and of custtype 2 produces a crm_Customer row with FGetStatus 1, the expected FToSeaID and FSaleLead.